The fade overlay does not actually fade. Its alpha is computed from time since the game started, so in any scene reached after the first couple of seconds the fade-in is already at full opacity, and the fade-out, which begins after a four-second wait, drops to zero at once. Both fades should take their full two seconds from when each one begins.

Both branches of OnGUI set GUI.color's alpha from Mathf.Lerp with Time.time / 2 as the interpolant, so it measures seconds since the application began. The fade-out branch is always broken. The coroutine sets alpha to 0, waits four seconds and only then sets doFadeOut, so by that point Time.time / 2 is already past 1 and the lerp from 1 to 0 returns 0 on the first frame. The fade-in only works when the scene is the very first thing run. The alpha and fadeSpeed arithmetic in each branch does not feed the lerp, so it does not help.

Other scripts are moving to Time.timeSinceLevelLoad, but that does not fix the fade-out, which starts four seconds after the wait begins. So I record a start time for each fade: fadeOutStart just before doFadeOut is set, and fadeInStart lazily on the first fade-in draw, using 0 as "not yet set". One edge case: if that first draw happens when Time.time is exactly 0, the start gets re-captured on the next frame, which is harmless.

A test should load the scene some seconds into the run. It should check that alpha starts near 0 and reaches 1 about two seconds later. It should also check that the fade-out starts at 1 and only reaches 0 two seconds after it begins.